In the simulated contact loop, a collision that is already touching keeps sending "stay" even after one of its colliders becomes a trigger. In Unity, the collision would end with an "exit" at that point. As it is, a player who jumps up through a platform stays "landed", and the jump gets cancelled. The simulation should behave the way Unity does here.

StepContacts currently drops a touching pair silently when either object is inactive or has its collider disabled, using the On check. Apart from that, a touching collision stays in s_Touching and keeps getting "stay" until an explicit exit. The game switches the player's BoxCollider2D to isTrigger while rising through blocks. The held contact with the bar therefore never ends, and the landing logic keeps fighting the jump. Unity's physics ends a collision once either collider becomes a trigger. So for non-trigger contacts, I check each side's Collider2D.isTrigger, remove the pair, and send "exit" through Send. Unlike the On case, this has to fire an exit, because the scripts need to see the collision end.

I iterate over a snapshot with ToArray because I remove from the list while looping. Trigger contacts (c.trigger) are left alone. Objects without a collider count as non-trigger. I'll update the header comment. The jump test should stop sending a manual "collide exit". Instead it should wait, then check that upward velocity holds and the player's collider is a trigger. The wait after the landing enter probably needs to be longer too.